The configurer form's code carries a lot of clutter that makes it harder to read and maintain. Examples are fully qualified calls where the namespace is already imported, and temporaries assigned once and then used right away. There are also strings reset to empty just before being overwritten, redundant ToString calls on values that are already strings, and leading empty-string concatenations. Clean this up so the record-reading, image-display, export and settings code reads plainly. Behaviour must stay exactly the same: the same records listed, the same images saved and shown, and byte-identical export lines.

The record-reading routine stamps times with System.Environment.TickCount in three places. Elsewhere the same file already uses Environment.NewLine unqualified when it builds export lines, so the System namespace is in scope and the prefix is noise. I'll shorten those calls to Environment.TickCount. The values held in dt and dtt and the Count/Start/End/Time label they feed do not change.

In the image paths the code builds a Bitmap into a local and adds it to imageList1. Separately, it loads an Image into a local and assigns it to pictureBox1.Image. Neither local is used again, so I'll pass the constructed object straight through. The order is unchanged: the file is still written from r.ImageData before the Bitmap is built, and imageIndex is still taken from Images.Count minus one after the add. The stream disposal in the else branch of GetRecordImage stays as it is.

The export loop is where the clutter is heaviest. num, m and tt are each set to string.Empty and then immediately overwritten by a Substring result, so those resets do nothing. num is already a string, so num.ToString() just returns the same value and can become num. The two AppendAllText calls start with "" + trt.PadLeft(...); the following operand is already a string, so dropping the empty literal leaves the concatenation identical. I'll leave the repeated rec.ToString() calls alone. Caching them would be tidier, but that changes how often ToString is called. I'd rather not assume that ClockRecord.ToString is free of side effects without checking it. The same goes for the fixed offsets (rLen - 5, rLen - 11, rLen - 14) and the LastIndexOf parsing: they stay exactly as they are, because the exported format depends on them.

In the settings-save switch, case 2 declares bool state and assigns it on the next line. I'll fold that into one initialized declaration; the comparison against DayLightSaving.Enable.ToString() and the check against _parameters.DayLightSaving are untouched. Other parts of the configurer get the same kind of treatment in parallel: isCheckOk temporaries are inlined into the if conditions, and getter results go straight into _parameters fields. In that file I only need to make sure I don't invert any condition while doing it.

Edge cases are mostly about making sure nothing moves. Dropping "" + changes nothing, because trt.PadLeft already yields a non-null string. If trt were null, PadLeft would throw before the concatenation happened, so that case is also unchanged. Removing the string.Empty resets is harmless because every path assigns the variable again before reading it. Inlining the Bitmap does not change ownership: the image list held the reference before and still does, and the original local was never disposed.

For verification, the useful check is an export over a fixed set of ClockRecords that compares output against a baseline file byte for byte. That covers both the COM-port branch, which uses Convert.ToInt32(txtCom.Text), and the IP-address branch. I'd also check that the listing still shows the same count and image indices with image fetching enabled, that a record image still appears in pictureBox1, and that toggling daylight saving still triggers the save only when the value differs.